Buying an item in the shop with coins does nothing when the player cannot afford it. With 100 coins and the shield (2002) costing 150, pressing its coin buy button leaves the coin and shield counts unchanged, as it should, but shows no message, so the player cannot tell why the tap failed. The "You don't have enough Coins!" tip is meant to appear whenever a coin price exceeds the player's balance. That applies both to the energy refill path and to regular coin purchases. Counts must stay unchanged when the purchase is refused.

The coin purchase handler in ShopPanelCtrl has two coin paths. One tops an item up to its `max_number` and calls `InitEnergyState`. The other, under the `isOnceBuy == 1` check, subtracts `coins_price` from item 2003 and adds `coins_number` to the bought item. In each path the coin affordability check sits inside an enclosing condition. The TipPanel call with `InitState(2003)` hangs off the `else` of that enclosing condition, not off the affordability check. So when the player is short of coins, the inner `if` is false and nothing happens. The tip only fires when the outer guard fails, which is probably the wrong situation for a "not enough coins" message.

The fix is to attach that same `else` block to the inner coin check in both paths. The outer guard's failure then becomes silent. I considered adding a second tip branch and keeping the outer one. But the message text is specifically about coins, and showing it when the player has enough coins would be misleading. Whatever the outer guard protects against probably needs its own feedback, not this one. The block stays otherwise identical: activate TipPanel through MainUICtrl and call `InitState(2003)`. Only its placement changes. I should check that the braces still close the outer `if` correctly in both hunks, since moving an `else` between nesting levels is easy to get wrong.

Edge cases: the refused purchase must not touch either count, and that holds because the deduction lives only in the true branch. The exact comparison in the coin check is unchanged, so I leave alone how a balance exactly equal to the price is treated. The shop test should set item 2003 to 100 after an earlier successful purchase and click the shield's coin button. It should then assert that the tip reads "You don't have\nenough Coins!" and that the shield count stays 4 and coins stay 100.